The string-array indexer returns the wrong thing. It reads text from the slot's own address instead of from the string pointer stored in that slot. Empty entries are never reported as null, because the slot address itself is never zero. Indexing should give the stored string, or null for an empty slot, the same way enumeration already treats entries.

Today the indexer checks the index against instance.Capacity. It then computes instance.Data + 8 * index, so index 4 gives Data + 32, and passes that address straight to Memory.ReadString. That address is the slot, not the string, so we decode the pointer bytes as characters. The null check tests the slot address, which is nonzero whenever Data is valid, so an empty slot never yields null. The enumerator already does it right. It calls Memory.ReadPointer(_p.Data + 8 * _i) and skips zero entries. The indexer is the one that disagrees.

I'll make the indexer first read the stored pointer with Memory.ReadPointer, return null if that pointer is zero, and otherwise read the string from it. This matches the enumerator instead of adding a separate path. The comments in both places need updating, since the enumerator's comment currently says its test differs from the indexer's. The Capacity bound stays as it is, so indices between SparseCount and Capacity still pass. A test should cover a populated slot returning its text, a zero slot returning null, and the indexer and enumeration agreeing on which entries are empty.